The WpfFormsLib editor sources carry many stale using directives for namespaces and aliases nothing references any more, some pointing at other assemblies such as CUFormGenerator and ComaLanguage. This clutter hides the real dependencies and makes the projects harder to untangle. The unused imports should go, without changing behaviour.

This file in WpfFormsLib.classes.editor imports several things it probably no longer uses: the LabelFake alias, ComaLanguage.view, CUFormGenerator.utils, WpfFormsLib.classes.fake.common and WpfFormsLib.classes.forms. The TextBoxFake and TextBlockFake aliases stay. Each leftover directive suggests a dependency that isn't there, and references to other assemblies like CUFormGenerator make the project's dependency graph look wider than it is. I'm doing the same cleanup across the other editor, fake and forms files, so the result is consistent rather than a single spot fix.

Where a namespace like BellaBex is dropped, any fully qualified call such as BellaBex.engineLib.runEx needs to resolve to engineLib through a namespace that is still imported, so I have to check that it does. The main risk is a removed using that still backs an extension method or an alias that XAML-generated code relies on. The real test is a clean build with no new errors and no change in behaviour.